The confirmation dialog for over-limiting a weapon with a material shows the target weapon's icon on a forced black background. Other item confirmation dialogs show their icons normally. The weapon icon here should look the same as it does everywhere else, so players recognise it.

Right now the over-limit confirmation in UI_Custom_Weapon_OverLimitWeaponMaterial calls IconMessageBox.setIcon with the selected weapon, its Rarity, and an explicit IconBackground.BLACK. That override is what makes this dialog differ. The materia evolve and materia over-limit confirmations call setIcon with only the item kind, the data and the rarity. So the simplest fix is to drop the fourth argument and use the same three-argument form. I could pass the weapon's own background value explicitly, but matching the existing calls keeps the dialogs consistent, and the default path probably already picks the right background from the item and its rarity. I still need to check that overload to confirm this.

The rest of the dialog stays as it is: the message, the Yes/No handling, the comment that the icon shows the target weapon and not the material, and the setIconInfo flags for equipped, protected, new and preset. A test should open this confirmation for weapons of several rarities. It should check that the icon background matches the one the same weapon shows in the list and in the other confirmation dialogs, and is no longer always black.